Saving overwrites the record of how far the player has progressed. The "levels unlocked" value written to a save is always just the current level's index, so returning to an earlier level and saving there loses later unlocks. Loading a save also never brings that progress back. The saved unlock count should be the highest level reached, should survive saving in earlier levels, and should be restored on load. Save files should also not stay open if reading them fails.

When building the save record, the code creates a fresh `GameData` and writes `gd.LevelsUnlocked = Mathf.Max(gd.LevelsUnlocked, Application.loadedLevel)`. Because `gd` is new, its `LevelsUnlocked` starts at its default, so the max always gives the loaded level index. The existing comment already admits this. The cause is that the running value in `GameManager.LevelsUnlocked` is never used. The load path copies checkpoint location, level, survival mode and logs out of the file, but it drops `LevelsUnlocked`, so even a correct value would be lost after a restart.

I'll keep the running value in the `GameManager.LevelsUnlocked` static, which the tests set directly. On save I raise that static to at least `Application.loadedLevel` and then copy it into `gd`. On load I assign it from `gd.LevelsUnlocked`. That way saving in level 1 after reaching level 3 still writes 3. I could have read the old save file back during save to find the earlier maximum, but that means an extra file read on every save. It also fails when there is no file yet, and it would not help a session that has not loaded anything. The static is the simpler source of truth.

Both places that open the save file with `File.Open` should use a `using` declaration. Then if `formatter.Deserialize` throws on a bad file, the stream is still released. `LoadGameData` already calls `file.Close()`, and disposing a closed stream does no harm. The using-declaration form needs C# 8, so the project's language version probably needs a check. The tests also refer to `FLAGSTATE` and `GlobalFlag` as top-level types, so I'll declare those enums in this file.

A test should reset `LevelsUnlocked` to 0, save in level 1, and expect 1 in the file. It would also be good to check that a higher earlier value survives a save made in a lower level, and that loading restores it.